The spray drift wizard page has fallen out of step with the processing engine. It still refers to spray drift modes, a run-off mode and tool modes by names the engine's enums probably no longer define, so the page likely does not build alongside the reworked run-off page, batch grid and mitigation selection. The page should keep working as before: store and restore the chosen spray drift option, force the buffer width default on a project's first visit except under tests or the command line, and still show the strip-width warning when run-off uses VFSMOD.

Today the page writes the chosen option into SprayDriftData.SprayDriftMode using UseFOCSStep3, UseBufferWidth, MassLoadings and Undefined, and reads it back through a switch on the same names. The first-time default sets UseBufferWidth too. The strip-width warning is gated on RunOffMode.VegetativeFilterStripWidth, the Identity is built with wizardData.ToolMode != ToolModes.Matrix, and the first-time indicator is skipped when ToolMode equals ToolModes.Test. The neighbouring code already uses other names: SprayDriftModes.EnterBufferWidth and Unknown, RunOffMode.VfsMod and None, and ToolModes.GenerateNewBatchRun. So this page is probably the one still holding on to an older vocabulary.

The mapping is mostly one to one. The FOCUS Step 3 option becomes UseFOCUSValues. The buffer width option becomes EnterBufferWidth. The entered mass loadings become EnterDriftValues, and the fallback when nothing is checked becomes Unknown. I have to change both sides together: the writes in UIThreadUpdateProjectDataFromControl, the first-time lambda, and the case labels in the restore switch. If I miss one, a mode gets stored under one name and never matched when the page loads again. The warning check moves to RunOffMode.VfsMod, which is the value the new run-off page stores when its VFSMOD option is chosen.

The tool-mode checks need a decision, not just a rename. I could look for some new ToolModes member that plays the part of Matrix or Test, but nothing the other code uses suggests one. The Matrix check only decided the Identity's second argument. The constructor treats that argument as alwaysAsk, and in every mode other than Matrix it was already true, so I pass true and note in the comment that the warning may always be asked again. The Test check was really a way to ask "is this a unit test?". AppUtils.IsRunningCLIOrTest() answers that directly, and it also covers command-line runs, where forcing a UI default makes no sense either. That means importing SWAN.UI.Wizard.

The first-time logic keeps its shape. The firstTime dictionary still tracks per project whether the page has been shown. When the flag is set, the selectFirstTimeOption action still picks the smallest key of comboIndexByWidthHT as the buffer width if nothing better applies, and now sets EnterBufferWidth. The update-from-control path still builds a fresh Identity and stores the indicator, so a later visit keeps the user's choice.

For edge cases, I need to check what happens when a project arrives with Unknown, for instance from a batch grid project that had spray drift applied but no mode set. The batch grid treats Unknown as incomplete, so that grid and this page must agree on the name. When reductionMode is None, no warning should ever show. I still need to look at the other places that construct Identity, and at any other callers that test ToolModes.Test, to keep them consistent. The designer file and any remaining references to the old run-off names also need a sweep.

Tests should cover a round trip for each of the three options: check an option, update data, reload, and confirm the same radio button and values come back. They should also confirm that under the test runner the first-time default is not forced, so the stored mode wins. Finally, they should pin down that the strip-width warning path is reached only when the buffer width option is checked, the run-off mode is VfsMod, and a width is selected.